The test host's "hold", "wait" and "tilt" commands throw when their argument is missing or not a number, which aborts the scripted session. They should instead answer with a short usage line, so a script or test can see what went wrong and keep going.

Right now the Host command switch parses the argument with float.Parse directly for "hold", "wait" and "tilt". A bare "hold" or "wait x" therefore raises an exception from inside the dispatcher instead of producing a reply. The other branches already return strings. The simplest consistent fix is float.TryParse, returning a usage string such as "hold S: S seconds\n" when parsing fails. Catching the exception around the whole switch would hide unrelated failures. It would also give no per-command hint.

The check has to come before any side effect. For "hold" that means parsing before Touch, so a bad argument doesn't leave a touch pressed with nothing to release it. TryParse uses the current culture, like Parse did, so behaviour for valid input stays the same. The test should call "hold" with no argument and "wait x" and assert the replies start with "hold S" and "wait S". Then a real "wait 5" should still show that the game state wasn't disturbed.